When a package grows or shrinks enough that the hash tree gains a new top level, the new top table starts out as all zeros. In Type1 packages, which keep two copies of each table, the new top table's entry for the former top table then points at the wrong copy. Reads and writes through that table go stale, and later hash or data updates can corrupt the package. After a resize, the new top table should name whichever copy of the former top table was current. Separately, the public enums lack doc comments, and brief descriptions are wanted.

The resize path does three things: it writes the new block count at 0x395, zero-fills out to the end of the last data block, and rebuilds Descriptor from the file. When the tree deepens, the newly added top table has no data yet. In a Type1 layout each table exists as two copies, and the parent's entry records which copy is active. Here that selector sits in the top two bits of the word at offset 0x14 of the hash entry. A zero word selects copy 0. If the previous top table was actually live in copy 1, every later lookup through the new root reaches the stale copy.

My plan is to capture TopLevel and Descriptor.TopRecord.Index before Descriptor is replaced, because both describe the old top. After rebuilding, I check two things: the type is Type1, and TopLevel is now greater than the saved level. If so, I write current << 30 at HashEntryOffset(0, top + 1) + 0x14, which is the first entry of the new top table, the one covering the old top. Type0 has only one copy, so it is skipped. Shrinking, or a resize where the level stays the same, should leave the entries alone. I haven't confirmed that TopRecord.Index is exactly the copy selector, so it still needs a look. A test should grow a Type1 package whose top table lives in copy 1 across a level boundary, then check that existing files still read back correctly. While in this file, I also add summaries to the public enums.